On mobile, the analytics component sends its logout/exit message on every application pause callback, including when the app resumes. The message is also sent when analytics is disabled. It should fire only when the app actually goes to the background, and only while analytics is enabled.

Today `OnApplicationPause` is declared with no parameters, so it cannot tell a pause from a resume. On a mobile platform it calls `onAppExit` on every callback. That handler in turn sends an `AnalyticsLogOut` straight through `handleMsg` without checking `Enabled`. The result is a logout on resume, and traffic even when analytics has been turned off. Unity will pass the pause flag if the method declares a bool parameter. So I'll accept `pauseStatus` and require it to be true alongside `Application.isMobilePlatform`.

I'm putting the `Enabled` guard inside `onAppExit` rather than at the call sites. `OnApplicationQuit` probably routes there too, so both exit paths get the check. The other analytics component needs the same two fixes for its `AnalyticsApplicationEnd` event.

A test should confirm three things:
- A pause with true on mobile sends one logout.
- A resume with false sends nothing.
- With `Enabled` false, no logout is sent on pause.